When a new work is started in the editor, the previous work's state carries over instead of the editor being torn down and brought back up fresh. Starting a new work should leave the editor in the same clean state as opening it from scratch. Otherwise leftovers from the old work can leak into the new one.

Both new-work paths in PanelEdit do almost the same thing. They reset fileSaved (the first path also resets newChangesSinceLastSave) and replace Main.Get.currentWork with a fresh WorkData ("Untitled", "Unthemed", "Sample Studio", minColumns, minRows). Then they call ResetData and paint the picture and puzzle grids with Color.clear. That replaces the data, but the panel's own setup for the old work never runs again. Clean tears that down and Open builds it for the current work. Anything Open normally prepares, such as grid sizing for the new dimensions, probably still reflects the previous work.

The fix is to call Clean and then Open right after assigning the new WorkData and before ResetData, in both places. I could copy parts of Open's logic into the new-work code, but that would drift from Open over time. Reusing the same pair keeps one code path. I still need to check that Clean and Open are safe to call while the panel is already open, and that ResetData and the two Paint calls don't undo what Open sets up. A test should start a new work after editing a larger one and check that the grids match minColumns by minRows and are empty.